The entity classes in the framework spell their mapping attributes with the full "Attribute" suffix, for example DBTableClassAttribute, DBColumnPropertyAttribute and DBPrimaryKeyAttribute. This is noisy and differs from usual C# style. The classes should use the short forms, with the mappings left exactly as they are.

Right now CampanhasXUsuarios is marked with DBTableClassAttribute("campanhasxusers"). Its Usuario and Campanha properties carry DBColumnPropertyAttribute with dbInt, size 0 and both flags false. The C# compiler resolves an attribute name with or without the "Attribute" suffix, so the shorter spelling binds to the same classes. The change is therefore a pure readability cleanup. No table name, column name, field type or flag should change, and I copy every argument as is.

I apply the same spelling to the other entity classes so the codebase reads the same everywhere. That includes the DBPrimaryKey markers on SerialTableRegisterIdentity. New classes such as Acionamentos start out in the short form.

One case needs a look. If some type in the namespace is named exactly DBTableClass or DBColumnProperty, the short name becomes ambiguous and will not compile. A clean build catches that.

There is no behaviour to test beyond the build. An existing round-trip read of a CampanhasXUsuarios row probably confirms the mapping is unchanged.